Transaction statuses returned by the administration payments API currently read Success or Error. A declined payment isn't a system error, so the wording misleads admins and client code. Successful provider responses should be reported as Accepted and everything else as Rejected, consistently across both the detail and list views.

Right now mapResult builds a TransactionDetail with Status set to TransactionStatus.Success when arg.Response.Success is true, and TransactionStatus.Error otherwise. A provider decline goes down the same path as a real failure, and "Error" makes it look like the system broke. I want the wording to describe what the provider decided, so the two outcomes become Accepted and Rejected. The condition itself stays untouched: Status still depends only on arg.Response.Success. Credit, Reference, Metadata, Message and ResponseCode are not affected.

The list handler, which fills the new TransactionSummary, uses the same ternary and has to change in the same way. The doc comment above mapResult still names the old values, so it needs updating too. The TransactionStatus enum probably gets renamed, and anything serialising it or comparing against its members will need a look. Tests should check that a successful response maps to Accepted and any other response maps to Rejected, in both handlers.